In a training game against the bot, the tactics pause does not work by taps. The tactics button should come on screen whenever play is at a pausable moment, such as the keeper holding the ball or a kick-off, and stay there long enough to be tapped. Tapping it should pause the match and open the tactics screen, where a formation can be picked. Pressing Change should send the new tactics, resume play and keep the chosen formation rather than lose it. This flow needs to work end to end, and a job test should cover it.

In cMatch, the check that shows or hides the tactics button sits inside an earlier branch of the update, next to the slow-tackle reset and before the resetTimers handling. It looks at engineState being 160, 161 or ES_KICK_OFF_PREPARE while not in playback. On the first pausable frame it calls MakeTacticsButtonVisible(false) and sets tacticsPausable. Otherwise it calls HideTacticsButton if the flag was set, and clears the flag. Because the check lives inside that branch, it only runs when that path is taken. In a bot game the client runs the engine itself, so it probably takes a different path through the update, where the button is never moved on screen or is not kept there from frame to frame. The fix is to run the same check after the early return that clears slaveUpdated and returns null. Then every update that goes on to save state also evaluates pausability. I will keep the logic as it is and only move it, so the first-time visibility call and the hide on leaving a pausable state work as before.

I could instead add a second copy of the check on the bot-game path. That would leave two places to keep in agreement, and the show/hide pair could fight over the button's position. A single check at a point both paths reach is simpler. Before I settle on it, I still need to confirm that the playback and slave paths do not now show the button where they should not. The inPlayback guard remains in the condition, which covers the replay case.

The second problem is in MatchTacticsController.SendTactics. It calls pitchActionsHandler.SendNewTacticsLineup before it sets confirmed to true. In a bot game the answer to the new tactics probably comes back at once and takes the pause off, closing the modal before SendTactics returns. If the close path reads confirmed and sees false, it probably treats the change as cancelled and restores the old formation. That would explain why a formation picked in the modal does not survive Change. The fix is to set confirmed first and then send. It is a small reorder, and it is right whether the answer arrives synchronously or later.

For the test, I am adding a second fact to the J3 match-controls class, next to the pass test. Both tests start a training game the same way: tap TrainingMatchButton, tap the modal's YesButton, then wait up to 10 for the PitchHolder's SeController to have an sm. I will pull that setup into a small helper, and add another helper that reads a RectTransform's anchoredPosition.x, since the UI hides elements by parking them at x 2500.

The new test pins down the whole flow. The ChangeTacticsButton first sits at 2500. Within 40 frames it moves off 2500, and tacticsPausable is true at that point, which checks that the button stays on screen long enough for a real tap. Clicking it sets tacticsPause and brings TacticsCanvas to x 0, and the PauseTimer under the modal's BottomPanel must be counting. The test then picks a formation different from the current matchTacticsData.formationID, using the FormationN button whose index is one less than the id, and asserts the id changes. After a click on the modal's ChangeTacticsButton, the canvas must be back at 2500, tacticsPause must be false, and the formation id must still be the new one.

That last check is the one that catches the ordering bug in SendTactics. The 40-frame wait and the tacticsPausable assertion catch the cMatch one. The button paths are taken from the scene hierarchy, so if the prefab names differ from what I expect, the clicks will fail loudly rather than pass by accident.